The Invoke-* cmdlets in the NSX Policy SDK declare their verb through the wrong standard verb group. Invoke is a lifecycle verb in PowerShell, not a common one. These cmdlets, such as Invoke-GetVpcSubnetArpProxyDownload, should reference the correct group so the module builds and keeps exporting the same cmdlet names.

Right now the Cmdlet attribute on InvokeGetVpcSubnetArpProxyDownload takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke sits under VerbsLifecycle, not VerbsCommon. So this reference is probably unresolved, which would fail the build, unless something in the project defines it, and that still needs a look. The fix is to point the attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but that drops the link to the approved-verb constants the rest of the attribute style relies on. Both resolve to the same verb text, so the exported name Invoke-GetVpcSubnetArpProxyDownload does not change. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are.

The same wrong group appears on many sibling cmdlets, including the DeleteVpcSubnet, ReadTraceflow*, GlobalInfraPatch* and GetRouteMap ones, so I'll correct them all together. After that, I'll search for any remaining uses of VerbsCommon.Invoke. A test should confirm that the module compiles, that Get-Command reports verb Invoke with the nouns unchanged, and that importing the module raises no unapproved-verb warning.